The dialog tests in this suite drive forms the way a user does, but today they run on whatever thread the test runner picks and type keys through Windows Forms' own SendKeys. The tests should instead behave like a real user at the X server: every test that opens a window should run on a single STA thread, with failures still reported as that test's failure. Keys should be sent through the X server's keyboard, as clicks already go through its mouse. Tests that open several forms of one type need a way to pick which of those forms to act on.

Right now the helper module exposes Conduzir, which polls Application.OpenForms every 200 ms on a Timer and runs the next action on each new visible form of type T. After 15 s without a new form it closes every open form. Teclar calls SendKeys.SendWait with SendKeys notation, and Clicar works out a screen point from the control and shells out to xdotool for "mousemove --sync ... click". So input arrives by two routes: the mouse goes through the X server, and the keyboard is injected inside the process. Nothing controls which thread a test body runs on.

That last point is the real problem. Windows Forms wants its windows on an STA thread, and xUnit gives no such promise. Test bodies that open dialogs from arbitrary pool threads can clash with each other and with the message loop. I'll add a single background STA thread that drains a BlockingCollection of Action. A public NaTela queues the test body there and blocks on a ManualResetEventSlim until it finishes. Any exception caught on that thread is saved and thrown again on the caller through ExceptionDispatchInfo, so the stack trace and the xUnit assertion type survive and the test fails as it should. I considered a new STA thread per test. A single long-lived one serializes every window-opening test, which keeps dialogs from different tests from colliding, and it is started once from a field initializer. I mark it IsBackground so it never holds the test host open.

For the keyboard, I'm replacing SendKeys with xdotool "key --delay 80". SendKeys under the X server is not the path a real user takes, and sending both keys and clicks through one tool keeps the timing consistent. The notation changes: callers now pass xdotool key names such as "Return" or "alt+n", not "{ENTER}". Every existing caller has to be rewritten, which means the dialog tests, and probably the browse tests and others, need a look. The process launch moves into a private Xdotool helper that calls Application.DoEvents first, so the form has painted and taken focus, and then waits up to 5000 ms for the process. Clicar uses the same helper. I'm also dropping "--sync" from mousemove. It waits for the pointer to actually arrive, and I'd rather not depend on that under a headless server.

Some tests open several forms of the same type, such as message boxes nested in a flow, and need to act on only one of them. So I'm adding a Conduzir overload that takes a predicate Func(Of T, Boolean). The polling loop checks it as a final condition, after the type, visibility and not-yet-seen checks. The original ParamArray overload forwards with a predicate that always returns True, so its behaviour stays the same. A form the predicate rejects is not added to lstVistos, so it is tested again on later ticks. That matters if the property the predicate reads changes after the form appears. It also means the 15 s watchdog still fires if the wanted form never shows up.

One edge case matters: NaTela blocks the calling thread while the STA thread runs the test body. Nested NaTela calls made from the STA thread itself would deadlock, so test bodies must not call it recursively. An exception thrown by an action inside Conduzir's timer tick surfaces on the STA thread's message loop, which runs inside the dialog call, and probably propagates out of the test body through the same catch.

For tests, the existing SvMsgBox test should still pass when wrapped in NaTela, with Teclar("Return") choosing the default button and a click choosing the other. A test that throws inside NaTela, for example SvMsgBox with an unknown button, should show the exception reaching the xUnit thread. The browse tests exercise the new keyboard path across several layouts.